When a user edits the label or the value of a base object attribute in this editor, any failure while saving that attribute is unhandled. It can take down the UI or lose the user's context. The failure should instead be reported to the user with a readable French error message, and the editor should keep running.

In the two handlers that copy text from a textBox into m_CurrentObjetAttribut, one for Libelle and one for Valeur, the code calls m_SvcObjetAttribut.UpdateObjetAttributBase directly whenever m_EstEditionModelObjetAttributDeBase is set. Any exception from the service therefore propagates out of a UI event handler, which is probably fatal or at least confusing for the user. I want each of those two calls wrapped in a try/catch that shows a MessageBox with "Erreur lors de la mise à jour de l'élément :" followed by the exception message.

The in-memory attribute is still updated before the call, so after a failure the object and the persisted state may differ. I accept that for now and only surface the error. I'll catch Exception broadly because I probably don't know which exception types the service throws. The block is duplicated in both places. A shared helper would be tidier, but I'll keep the edit local and symmetric. A test should pin down that a throwing service shows the message and does not rethrow, and that a successful update shows no dialog.